The test harness has two static helpers that do the same thing: one reads a private field off a form or object, and the other exists only to call the first. Tests use both names for the same job, so readers can't tell whether grabbing a control differs from grabbing any other field. I want a single static accessor used everywhere. Behaviour and test outcomes must stay exactly the same.

In PAtermApp, the static Get<T>(owner, name) walks up the type's BaseType chain and reads the named field with the Any binding flags. The static Ctl<T>(owner, name) does nothing except return Get<T>(owner, name). Inside the harness, the Connect method and the startup sequence use Ctl for the Sio controls (PortNameCB, MsgText, CloseBtn, GoMainBtn) and for Main's InfoTSSL. Elsewhere the harness uses Get for non-control fields like bInitializationEnd. Several test files also call PAtermApp.Ctl on app.Sio and on dialog forms such as VersionForm and the info form. They need the same field lookup, just under a different name.

I'll delete the static Ctl wrapper and switch every caller to Get. I won't go the other way and make Ctl the single helper, because Get is already used for threads and flags, and a control is just another field. The instance overload Ctl<T>(string name) stays. It does something different by taking a name only, and it still needs a look to see whether it calls the static Ctl I'm removing. If it does, it has to be pointed at Get. The removal is only safe once every call site in the test files is updated, because otherwise they stop compiling. No new test is needed. The existing connect, version-dialog and close-button tests should pass unchanged, which shows the lookup still resolves the same fields.